When the text or font name sent to the web font service contains characters like &, =, +, spaces or non-ASCII letters, the request string is built incorrectly, so the server gets truncated or split parameters. Both values should reach the server exactly as the user typed them.

Right now the request body is built by interpolating strWebFontText and strWebFontName straight into "input_text=...&font_name=..." with no escaping. Any text with an ampersand starts a new parameter, an equals sign confuses the key/value split, a plus turns into a space on the server side, and non-ASCII characters depend on how the body happens to be encoded. Users who preview arbitrary sample text hit this easily. I'll run each value through Uri.EscapeDataString before insertion, which percent-encodes everything outside the unreserved set and uses UTF-8. I prefer it over HttpUtility.UrlEncode because it needs no extra assembly and encodes spaces as %20, which form parsers accept. It throws on null, so I'll coalesce to string.Empty. The existing comment describing values inserted as given has to be updated; plain "Ab" and "X" still produce the same string.

Something I still need to look at is how strRequest gets sent. If the later code encodes it again, or if it is marked as a content type other than form-urlencoded, this would double-escape or be read wrongly. A test should check that "A&B=C d" and "Ü+" come out as "A%26B%3DC%20d" and "%C3%9C%2B", and that null gives an empty value.